In the 手 class, GetNearest walks 所有物品 using a loop variable called `variable`. The name says nothing about what it holds, so the nearest-item search is harder to read than it should be. Give it a meaningful name without changing behaviour.

GetNearest starts with 目标 as null and loops over 所有物品. It skips any item whose isdestroy is set. It takes the first live item, then replaces it whenever another item's Vector2.Distance to pos is strictly smaller. The only problem is the name `variable`. Other classes are getting similar clean-ups at the same time, with kkk becoming sweepcount in 扫把 and SetAnimalSpeed becoming SetAnimationSpeed in GameCenter3. I'm renaming the loop variable to 物品, because that matches the collection name 所有物品 and the Chinese naming already used in the method, such as 目标.

This is a purely local rename inside the foreach. It has to cover the isdestroy check, both assignments to 目标, and the distance comparison. Nothing outside the method can refer to the loop variable, so no callers change. Behaviour should stay identical. That includes the strict less-than, which means ties keep the earlier item, and returning null when every item is destroyed. A test would assert exactly those cases both before and after the rename.